The POS business-job tests and the report tests each set up the same fixture by hand. That fixture is a checked-out bill on a chosen business day, paid 42.00 in cash, queued for upload, with a wait until the service has uploaded it. The duplicated SQL and polling can drift apart between the test classes. One shared way to get an uploaded cash bill for a given day is wanted, so the tests stay consistent and short.

Right now this test in PosBusinessJobTests builds its bill inline. It picks a random id in the upper range of long and calls Track on it. It then inserts a row into pos_consumption with status 99, the day, 42 origin and income, and two people. A pos_consumption_pay row follows with the cash pattern, 42 paid and pay status 3, and then a pos_consumption_sync row with upload_status 0. Finally it asserts through _service.EventuallyAsync that upload_status reaches 1 within 20 seconds. ReportTests repeats the same sequence word for word through _service.Track. The cause is plain duplication of fixture setup across test classes that share the service fixture.

I am moving the sequence onto ServiceFixture as a method that takes the day and returns the tracked id. The fixture already owns Track, EventuallyAsync and the database helpers, so the setup belongs there better than in a base class or a static helper. It can call those members directly. Returning the id lets later tests check the bill, even though this test discards it. The behaviour has to stay the same. That means the same rows and values, tracking before the inserts so cleanup still happens if an insert fails, and the same 20-second wait asserted with Assert.True inside the helper. A failed upload should still fail the calling test. Both call sites change to a single await on _service with the day. The rest of the test, starting with creating the directory for appconfig.json, stays as it is.